The friend-rank row picks its rank and star text effects from members of Language.TextEffectType with unclear names such as HUDTEXT_6XXXXXXX and LABEL_7XXXXXXX. These names don't say what the effect looks like. The row should use the descriptive effect names so the self and friend styling is readable, and it should stay consistent with other UI.

In BeyondFriendRankItem, the styling method switches on _rankData.isSelf. It sets the item background, the star background and the name colour. It also sets text effects on _rankText and _starText through their Language component. Those effects currently come from HUDTEXT_6XXXXXXX / HUDTEXT_7XXXXXXX and LABEL_6XXXXXXX / LABEL_7XXXXXXX. The rank effect and the star effect are different kinds. The self row is yellow-toned and the friend row is blue-toned. So I map the rank text to OutlineOrange for self and OutlineBlue for others. I map the star text to ShadowYellow and ShadowBlue. UIDailyTaskItem is also moving to names such as OutlineOrange and OutlineGreen, so this call site follows the same scheme.

The enum itself lives elsewhere. I need to confirm that the old members are renamed or removed there. I also need to confirm that each new name yields the same visual as the old one, so the look of the row doesn't drift. A quick check should show that a self row and a friend row each get the right outline on the rank text and the right shadow on the star text.